The object-spawning code that places keys, treasures and coins uses throwaway local names like `temp` and `tmp` for very different things. The same name stands for a spawned GameObject in one place, for event arguments in another, and for a float distance in a third. That makes the key and treasure logic harder to read and review than it should be. I'd like descriptive local names throughout this class, matching the cleanup going on elsewhere (event helpers taking a `sender`, clearer names in the effect and trap code). Behaviour must stay exactly the same.

Right now `ObjectGenerator` reuses generic local names in several unrelated places. In the key-placement loop, `temp` holds the instantiated key GameObject before its `Key` component goes into `_keysList`. Right after that, a `KeyNumberChangedEventArgs` called `tmp` is filled with `GetRemainKeysNumber()` and `_keysList` and passed to `EVENT.EventKeyNumberChanged`. `RegenerateKeys` builds the same event arguments but calls them `temp`. In the treasure branch, `temp` is both a rolled treasure and a plain coin. In the farthest-free-key search, `temp` is a float distance to `CharacterManager.Instance`. The reader has to work out from context what each `temp` is.

Nothing is actually broken. The need is readability, and this pass runs alongside a wider naming cleanup. The `EVENT` helpers now name their first parameter `sender` instead of `e`, so calling the payload object `args` at every call site fits that convention. I'll give each local its role. Spawned keys become `key`. Rolled treasures become `treasure`. The coin instance becomes `coinObject`. The distance becomes `distance`. Every `KeyNumberChangedEventArgs` becomes `args`.

For the coin case I can't use `coin`, because `coin` is already the prefab passed to `Instantiate` in that branch. Shadowing or clashing with it would either fail to compile or read ambiguously, so `coinObject` makes it clear this is the spawned instance. In the key loop, `key` is only a local inside `GenerateKeys`'s loop. `DisableKey` has its own parameter named `key`, but that is a separate method scope, so there is no conflict. The `treasure` local sits inside the inner `for` over `treasures[j]`; it differs from the array name and from the `.treasure` field access, so it reads cleanly.

I considered pulling the four repeated blocks that build and raise the key-count event into one helper, since they are identical. That would be a structural change, though, not a rename, and I want this pass to be obviously behaviour-preserving and easy to review. So I'll only make the names consistent, which also makes that duplication more visible for a later refactor.

Edge cases are purely about scoping. Each renamed local has to stay within its block, must not collide with fields such as `_keysList`, `_treasureList` or `_numberOfKeys`, and must not collide with the `longest`/`index` pair in the distance loop. All of these are block-local declarations, so renaming them has no effect outside their methods. No public or internal signature in this class changes, and no serialized field is touched, so Unity inspector data and other callers are unaffected.

There's no real logic to test. The compiler catches any missed reference. Still, a quick play-mode check should confirm a few things: keys and treasures still spawn at the picked positions, the key-count UI updates on generate, regenerate and disable, and the hint toward the farthest free key still selects the same key as before.